The generated protocol classes now nest their message types inside static partial classes such as Events, ProxyProtocol and OmgPublicProtocol, no longer in namespaces. The old namespace imports in this file stop resolving, so it fails to build. It needs to compile against the regenerated protocol code again.

The file imports Pelnerix.OMG.Games.Events, Pelnerix.Spin.ProxyProtocol, Pelnerix.Spin.Messages and a bare OmgPublicProtocol as namespaces. The regenerated protobuf code now wraps messages in static partial classes. Elsewhere GamesPlayingPublicProtocol is a static partial class, and GameEventData is nested under Pelnerix.OMG.Games.Events. A plain using directive can't bring those nested types into scope. "Using static" can bring all of them in at once, and fully qualifying every type would be far noisier. So I switch Events, ProxyProtocol and the now Pelnerix.OMG-qualified OmgPublicProtocol to using static. I drop Pelnerix.Spin.Messages, which probably no longer exists or is no longer needed here.

Static imports can add ambiguities. One sibling file needed an alias for AudioConfiguration, so I should check that no type name here collides between the nested protocol types and UnityEngine or other namespaces. Regenerating probably needs the same import change in other files too. The check is that the project builds. The event tests already exercise the Events types through using static.